The localizer's string-lookup method is being renamed away from `Translate`, and every caller in the desktop app has to follow. That includes the restart prompt shown after an account's info is saved. Until this code is updated it calls a name that no longer exists, so the project won't build. The wanted outcome is that the prompt's title, message, both button labels and the answer it compares against all still come from the localizer. The prompt should look and behave exactly as it does now.

After saving account info, this code may offer a restart. That happens only when `wasLicensed` is false, `App.IsLicensed` and `App.IsUiReady` are true, and `offerRestart` is set. `App.Dialogs.Ask` gets a localized title, a localized message and two localized button labels. Its return value is compared with another localized string, and a match starts a background task wrapped in `TaskHelper.EnableExceptionLogging`. All five strings come from `Localizer.Translate(Decrypt(...), …, false)`, with 0 as the middle argument for all but the message, which passes 1. The only thing that needs to change is that method name, which is being renamed to `GetText`.

I'm doing a straight rename at each call site, keeping the same arguments `(…, 0, false)`, or `(…, 1, false)` for the message, and the same encoded keys passed through `Decrypt`. I won't add a `Translate` alias that forwards to the new name. The other call sites I know of (the settings profile dialog, the calendar event dialog, the file-open activity entry) are all switching over the same way, and an alias would leave two names for one lookup. I'm not touching the encoded strings or the `Decrypt` calls. Some callers elsewhere use a one-argument form, so I still need to check that `GetText` offers both forms before I assume the rename is mechanical everywhere.

The answer check depends on `Ask` returning one of the labels exactly as the lookup produced it. Since the new method is meant to return the same text for the same key, that comparison should keep working. A test should confirm the project compiles with no `Translate` references left. It should also confirm that, in the restart scenario, choosing the confirming button still starts the restart task and the other choice does not.